The UI and COM tests carry job numbers in their names and comments: J10_, J12_ and J16_, plus J01_ through J15_ in the form tests. Those codes point to a numbering scheme that isn't documented anywhere a reader can see. They make test names harder to read and more likely to go stale. Each test should be named only for the behaviour it checks, and the comments should describe the area without the codes.

Right now the tests in BatchAndScanTests have names like J10_BatchFilePlaysEveryLineWithLoopAndFloorChange and J12_ScanFindsTheIncubatorsAndSetsTheTabs. The class comment also says "(J10)" and "(J12)". The rest of each name already describes the behaviour, so the prefix adds nothing a reader can use. It also sorts the tests by an opaque code instead of by meaning. I will drop the prefix and leave the descriptive part untouched. I won't rename into some other grouping, because the class already groups by area and the comment names that area. The test bodies, the FormDriver port strings such as "COM5:2:2" and the assertions stay exactly as they are.

This only works if it is done everywhere. The same prefixes sit in FormJobTests (J01 to J09, J11, J13 to J15) and in ComTests, where J16 appears in both the comment and the test name, so all of them change together. The places to check are anything that filters tests by name, such as CI filters or run scripts that match "J10" and the like. Those probably need updating, and that still needs a look. Nothing new needs to be tested. The existing tests should still be discovered and pass under their new names.